In LiveItemCollection, the optional mesh-item load callback is only applied to items that arrive through a page load. Items created locally by an add (either the synchronous or the asynchronous path) never reach that callback. Any setup the caller does in the callback is therefore missing on newly added items. Added items should be passed to the callback the same way loaded items are.

Right now meshItemLoadCallback is stored from the constructor and passed to each MeshItemPage built on load. A null value means the two-argument constructor was used. There are three places where an add builds a new TMeshItem: the public Add, the async completion handler, and a second internal add path. Each one creates the item, calls Reload with a LoadResult that carries the response item, the LiveOperatingEnvironment and the ETag, and then adds it to resourcePage if one is loaded. None of them calls the callback. So an item that enters the collection through an add misses whatever hookup the caller expects, and it behaves differently from a loaded item.

I'll invoke the callback at each of the three sites, right after Reload and before the "only add if loaded" check. That way the item is fully initialised when the callback sees it, and the callback runs even when no page is loaded yet. I'll guard each call against null to keep the two-argument constructor working. In the async path the call belongs inside the WasOperationSuccessful branch, so failed adds never reach it. I'll also extend the field's doc comment. A factored helper would be tidier, but the three sites already repeat the build logic, so inline calls match the existing style. Tests should check that the callback runs exactly once per successful add on each path, that nothing happens when it is null, and that it also fires when resourcePage is null.